The default band table that gets written out mislabels two rows: it uses "_1100Hz" and "_2100Hz" where the standard third-octave centre frequencies are 1000 Hz and 2000 Hz. Any consumer matching bands by label misreads or misses those rows, so the labels should match the standard series.

This code writes a default table through `sw.WriteLine`, one tab-separated row per band. Each row has seven values of 10, followed by a label such as "_800Hz" or "_1250Hz". The labels follow the standard third-octave series: 500, 630, 800, then 1250, 1600, then 2500, 3150, 4000. Two rows break it with "_1100Hz" and "_2100Hz", which look like typos for 1000 and 2000. The fix is to correct those two label strings. The values and the row order stay the same, so the file keeps its shape and band positions.

Other code is not shown here, so I still need to check whether anything parses these labels by name, for example an enum or lookup with `_1000Hz` and `_2000Hz` entries. That would explain why the wrong strings break matching. Files already written with the old labels may need handling or regeneration. A test should write the defaults, read them back, and check that every label is in the expected centre-frequency list, especially the 1000 Hz and 2000 Hz rows.